When a cannon is frozen, surrounded, or shows a message several times in quick succession, the effects misbehave. An earlier "hide after a delay" timer still runs and removes the newly spawned frozen text, surround animation or message before its own time is up. It can also try to return an object to the pool twice. Each effect should stay visible for its full duration from its latest appearance, and stale timers should have no effect.

Today every delayed despawn is registered with LeanTween.delayedCall on the cannon's own gameObject. When the frozen text is refreshed, the old instance is despawned, but its pending timer is not cancelled. The callback reads the field _frozenText, not the instance it was created for. So when it fires, it despawns the new text early. That callback also never clears _frozenText, so the next refresh calls DeSpwan on an object already handed back to the pool. The surround animation and the _Note message have the same kind of timer on the cannon. Their null checks do not stop a stale callback from acting on a newer instance.

I will attach each timer to the effect's own gameObject, and call LeanTween.cancel on that object before despawning it during a refresh. The stale timer then goes away with its instance. I will also clear _frozenText once its timer despawns it. I prefer this to cancelling by the cannon's gameObject, which could kill unrelated tweens on the cannon. One catch: cancelling by the effect's object also removes any other tweens on it, so I should probably check that the pooled FX objects carry none. The _Note refresh path probably needs the same cancel-before-despawn, and that still needs a look. A test should trigger a freeze twice, inside FrozenTextStayTime. The second text should stay its full duration and be despawned exactly once.